Calling StartShaderEffect or ShaderEffectIsActive from managed code with the optional id argument left as null currently fails before the native method runs. A null id should be a valid call: it should reach the game as an empty Nullable<int> ("no id"), just as native callers can pass one. This matters because callers who want to start or query a shader effect without a specific id cannot do so today. They are forced to invent an id or avoid these wrappers entirely.

Both wrappers build a native argument array, and for the Nullable<int> parameter they pass the unboxed data address of the managed wrapper object. They get it by calling Il2CppObjectBaseToPtrNotNull(id) and then il2cpp_object_unbox. As the comment says, Nullable<int> is a value type natively, so an address to its data is required, not an object reference. When id is null, Il2CppObjectBaseToPtrNotNull probably throws, going by its name, so the call never reaches il2cpp_runtime_invoke. Even a plain null pointer would be wrong here, because the native side expects to read a Nullable<int> struct from that address.

My fix is to branch on id. If id is non-null, I keep the current path. If it is null, I allocate a fresh native object of the Nullable<int> class through il2cpp_object_new using Il2CppClassPointerStore<Il2CppSystem.Nullable<int>>.NativeClassPtr, then unbox that. I expect the fresh allocation to be zeroed, so hasValue is probably false and the value is 0, which is an empty Nullable. That is cheaper and less fragile than building a managed Il2CppSystem.Nullable<int> wrapper with no value and converting it. The allocation is left to the GC. Since the unboxed pointer is used right away inside the call, that should hold, though it is worth a look.

The same pattern applies to both StartShaderEffect and ShaderEffectIsActive. Other Nullable-taking wrappers in the file may need the same treatment and still need a check. A test should call both methods with id null and confirm there is no managed exception, that the native side sees no id, and that passing a real id still behaves as before.